The drawing commands in this file (offsetting a 3D polyline, adding an arc's complement, and building a center line between two polylines) call their helpers through classes with meaningless names such as InstanceHolder0992, Holder0315, StaticHolder0336, SingletonHolder12610 and Sentinel23. Nobody can tell from a call site what a helper does without opening it, which slows review and makes mistakes easy. These helpers should have names that describe their purpose, applied the same way wherever they are used in the project. The commands must behave exactly as they do today.

Each command here follows the same pattern. It builds entity prompt options, sets a reject message, limits the pick to one class (Polyline3d, Arc or Polyline), sets the locked-layer flag, and prompts. It leaves early on a bad status, reads the ObjectId, and then works inside a transaction. Every one of those steps goes through a static helper whose class name tells you nothing. Holder0315.AddAllowedClass and SelfHolder123.SetAllowLockedLayer can at least be guessed from the method name. Sentinel23.SelectCount, Holder0194.CloneEntity and InstanceHolder0947.CreateCenterPolyline hide the part that matters. For SelectCount you cannot tell which of the two vertex counts wins.

The problem is naming, not logic, so I am going to rename the helper types and leave their methods and signatures alone. One alternative is to inline the underlying API calls at each site. I am not doing that. The same holders are shared by other commands, such as the text offset command. Inlining would touch far more call sites and could quietly change argument handling. Renaming the type keeps every call identical apart from its qualifier. A type carries all of its methods, so SelfHolder123's SetAllowLocked, used elsewhere, moves along with SetAllowLockedLayer. That argues for a name that covers entity prompt options in general and not only locked layers.

Each new name has to match what the helper really does, so I need to read each helper before naming it. SelectCount most likely returns the larger of the two counts. I will confirm that in its body before putting it in a name, because the comment only says one count is picked and used as the number of samples along both inputs. For the same reason I will check what CloneEntity returns, what GetCount counts on the intersection result, and that ReverseCurve reverses the curve in place.

I am keeping the scope tight. SingletonHolder11812, SlotHolder076, SingletonHolder0408, InstanceHolder0295, InstanceHolder11914, InstanceHolder035, SingletonHolder1197, VaultHolder, StringTable and ResourceConstants stay as they are for now. Some of them, such as GetDoubleStatus being called on entity results, deserve attention on their own. Mixing them in would make this change harder to check. None of the ResourceConstants indices, StringTable ids or argument orders may change. That includes the end line that reads its last point from the original second polyline and not from the copy, which the existing comment describes and which I am leaving as it is.

The other things that must change are every reference to each renamed type across the project. Any file I miss will fail to compile, and that is the easiest way to find them. The renames must be the same everywhere, so that EditorEntityPrompter, or whatever name GetEntity's holder gets, means one thing in every command. I also need to check for places that refer to these types by string or reflection, since the compiler would not catch a stale name there.

Testing is mostly about proving nothing moved. A clean build across the solution shows that all references were updated. After that, I would exercise each command and confirm the same results. The offset command should still only accept Polyline3d and respect the stored defaults for distance, zero and negatives. The arc command should still append the complement to model space before Commit. The center line command should still reverse the second copy only when the intersection count is above the stored threshold, and should still set the named linetype before committing. A simple search confirming that none of the old type names remain would also pin the rename down.